On the rose plot form, several controls do nothing when used. The collapse button (OkButton) does not fold or unfold the panel, whether clicked or activated with Space/Return. The detach button, buttonNc1 and checkCancelInteractive are all inert. The handler code for each already exists. The checkbox handler also reads its value from ShowLegendCheck rather than the box the user ticked, so IsPrinting or IsSaved could be set from the wrong control. Each control should drive its existing behaviour, as on the other plot forms, and the stored setting should follow the checkbox the user actually changes.

The form already has OnPanelMouseDown, OnMetaDisplayClick, OnKeyActivate, RunPlotCommand and SyncCheckBoxSettings with the usual event signatures, but none of them carries a Handles clause. Unless something else subscribes them, they never run. OnPanelMouseDown collapses or restores the panel on a left mouse button, based on whether GlobalSettings.PlotWidth is 0. OnKeyActivate passes Space or Return on as a synthetic left click. OnMetaDisplayClick works from GlobalSettings.PlotHeight. RunPlotCommand reloads ResourceParser text entries. SyncCheckBoxSettings writes a checkbox state into IsPrinting when Input.SPL.GraphicsInitType is 0 or 1, into IsSaved when it is 2, and into neither for any other value.

I'll wire each handler with Handles to the control it belongs to. OnPanelMouseDown gets OkButton.MouseDown, OnKeyActivate gets OkButton.KeyDown, OnMetaDisplayClick gets Btn_Detach.Click, RunPlotCommand gets buttonNc1.Click, and SyncCheckBoxSettings gets checkCancelInteractive.CheckedChanged. The other chart forms (CFPlotFrm, ParetoFrm, ScatterPlotErrorFrm, DendroFrm) get the same declarative wiring, so this keeps them consistent instead of adding AddHandler calls in a constructor or Load. Handles only compiles if these controls are declared WithEvents, which I still need to confirm in the designer part. I also need to check that nothing subscribes these methods with AddHandler, because then every event would fire twice. That would be a real problem for the panel toggle, which would flip and flip back.

In SyncCheckBoxSettings I'll read the checked state from checkCancelInteractive, the control raising the event, instead of ShowLegendCheck. Otherwise the handler would fire on one box and copy the other's state. Only plain Space or Return pass the KeyData comparison in OnKeyActivate. With a modifier held, KeyData differs and nothing happens, which I'm keeping. A right or middle mouse button on OkButton should keep doing nothing. The handler above OnKeyActivate that forwards to CancelButtonOrange.PerformClick stays unwired here. Whether it should be wired needs a separate look.

A test should check the following. A left MouseDown on OkButton toggles the panel and a right one does not. Space and Return on OkButton toggle it the same way, but Ctrl+Space does not. Clicking Btn_Detach runs the PlotHeight logic, and clicking buttonNc1 reloads text entries. Toggling checkCancelInteractive sets IsPrinting for init types 0 and 1 and IsSaved for type 2, using that box's own state, and changes neither setting for other types. Each action should fire exactly once per event.